The aspect-ratio labeller returns no label for 2560x1080 displays, although its own comment names that size as the reason 21:9 has a looser tolerance. Ultrawide screens of that size should be labelled "21:9" so they are recognised like other common ratios.

The helper divides w by h and returns "4:3", "16:9" or "16:10" when the ratio is within 0.01 of the exact value. It returns "21:9" within 0.03, and null otherwise. 21/9 is about 2.3333, and 2560/1080 is about 2.3704. That is about 0.037 away, so it fails the 0.03 test and gets null. The comment claims the wider band is there for that size, but the bound is too tight to catch it. Raising the 21:9 tolerance to 0.04 covers it. I am keeping the 0.01 tolerance for the other ratios, since they match exactly at common sizes, and I am not adding a lookup of exact resolutions.

The 0.04 band reaches from about 2.29 to 2.37, far from 16:10 at 1.6, so no two labels can overlap. A size like 3440x1440, about 2.389, stays unlabelled even with the wider band. I need to update the comment's number to 0.04. Tests should check that 2560x1080 yields "21:9", that an exact 21:9 size still matches, and that ratios just outside 0.04 return null. Callers and any existing tests that expect null for 2560x1080 probably need a look.